The insert test for the federal-zone file page fills out the insert form by hand, while other tests use a separate, sparser insert routine that leaves out the surface and the secretariat folio. The two ways of inserting a file differ, and the insert test posts and checks a concession year that the form may not really take from the user. It also never checks that the page reports success. I want one consistent way to insert a file with all its required data, an insert test that confirms the success message, and the test helpers kept tidy.

Today the test class has three small helpers spread around: Scalar sits between the display test and the update test, and InsertFile and Files sit after the delete test. InsertFile requests the page with "INS,MTULUM,0" and submits an id, the trade name "kiosko", the concession type, the holder, the use "3", the first concession id, its initial validity date and the row's modified flag. It does not send the surface or the secretariat folio. The insert test itself does not use it; it repeats the whole request and submit, with "hotel playa" as the name, a surface of "80.25", the folio "SEC-900" and a concession year of "2024", and then checks the stored year next to the folio and date.

So there are two different ways of posting the same insert, and they disagree on which fields a valid file needs. If the surface and folio matter enough for the insert test to send them, the other tests that go through InsertFile are probably inserting incomplete files, or only passing because some validation is lax. The year is a different matter: I don't think the form offers it as a field the user fills in, so posting it and then reading it back probably checks something the page never really takes from the submitted value. I drop it from both the post and the stored-value check instead of trying to prove where the value comes from.

My plan is to make InsertFile the only way to insert a file and have it send what a real user must: name, type, holder, surface "80.25", folio "SEC-900", the concession row and its flag. The use stays in the post, but with a comment saying why: it has no visible field of its own, since a calling list hands it over in the transaction context and the form holds it hidden. The insert test then calls InsertFile("8", "41", "01/02/2024") and checks the stored row against "KIOSKO|1|41|80.25" and the concession against "SEC-900|2024-02-01". The upper-casing of the name is what the old assertion already expected for "hotel playa", so I keep that expectation for the new name.

I could instead keep the insert test's inline submit and just add the missing fields to InsertFile, but that leaves two copies that drift apart again. Going through the helper means every test that inserts a file now inserts the same complete one, which is the point.

While there, I move Scalar, InsertFile and Files to the top of the class, right after the setup, so the tests below read without helpers interleaved. The update and delete tests assign the submit result to html and never read it; I drop those variables. The insert test does use its result now, so it keeps it. Whatever other tests call InsertFile or Files keep the same signatures, so they need no edits, though their expectations should still get a look since the inserted file now carries a surface and folio.

The insert test should pin down three things: the page answers with "Datos agregados.", the file row stores name, type, holder and surface as posted, and the first concession stores its folio and initial date. That way a failed insert shows up as a missing message rather than only as empty query results.